The updater compares the installed server version with the online version as plain text. A version like "9.0" sorts after "10.0", so the updater decides the installed server is current and never offers the newer release. Version checks should follow real numeric order, so that installations at any release are told about newer ones.

In backgroundWorkerCheckServer_RunWorkerCompleted, the update path runs when _test is set or when String.Compare on _lastVerServer and _lastVerServerOnLine, case-insensitive, returns exactly -1. That is a text comparison under the invariant culture, so "9.0" ranks after "10.0" and the update is skipped. The existing comment even says so. Checking for exactly -1 is also fragile, because Compare only guarantees a sign, not the value -1. I'll test for less than zero.

I'll add a small helper that parses both strings with Version.TryParse and uses Version.CompareTo when both succeed. Otherwise it falls back to the old invariant, case-insensitive text comparison, so version strings that don't parse still behave as before. I'll also replace the comment with one that states the new rule. I'm not using a plain split-on-dots comparison because Version already handles two- to four-part numbers. One edge case remains: "1.0" and "1.0.0" are not equal as Version values, because the missing parts are treated as smaller. Tests should cover "9.0" being older than "10.0", equal versions not counting as older, and a string that doesn't parse using the text fallback.